Source comments in the Word embedded-reporting code still carry internal defect and bug tracker numbers, such as "Defect 49943" and "Bug 55338". These references mean nothing to anyone reading the code now. Strip them out so comments either explain the behaviour or are gone, with no change to what the code does.

When `RemoveHiddenText` is set, the save path calls `WordUtilities.ReplaceHiddenText` before `WordDocumentPersister.Save`. Just above that call sits a comment that only says "Defect 49943". It tells the reader nothing the call itself doesn't already show, so I'll delete it outright. The `SetTemplateAsSavedtoSuppressPrompt` region is different. Its comment has a bug number, but it also says why the loop over `wordApplication.Templates` exists: to stop the "template is modified" prompt when Word is closed with the X button. I'll keep that explanation and drop only the "Bug 55338:" prefix.

This touches comments only. The logic, the order of calls and the `try` blocks all stay exactly as they are. There's nothing to test beyond confirming the project still builds and the code is unchanged. Other files are probably getting the same cleanup, so I'll grep for remaining "Bug"/"Defect" numbers to stay consistent.